In the offline table, the round-robin deal bases the number of passes on the first seated player's hand size. If another player holds more cards than the first seat, their extra cards are never dealt out visually. Every player's whole hand should be dealt.

In the non-normal deal mode, when MainMenu.isDealCardNormal() is false, OfflineTable loops i from zero up to hasTurnPlayers[0].getCardList().Count. On each pass it goes through every player in hasTurnPlayers, and the comment says a player is skipped once they run out. That handles players with fewer cards than seat zero. A player with more cards stops receiving them when seat zero's count is used up, so the rest of their hand is probably never animated or placed. The pass count should be the largest hand size across all players.

The simplest fix is to bound the loop by hasTurnPlayers.Max over getCardList().Count, which needs System.Linq. The existing per-player skip already covers shorter hands, so the inner body can stay as it is. Max is evaluated on every iteration, which is cheap for a handful of players. An empty hasTurnPlayers would make Max throw, but the old indexing of element zero would also fail there. A test should deal uneven hands where a later seat has more cards than seat zero and confirm every card is dealt.